The cars' speed readout is a little low. At the same wheel rpm the player car, the training car and the rival cars all report less than the real circumference-based speed, so the speedometer needle, the engine pitch and the speed limits are all slightly off. Two more faults: letting go of both pedals applies the light brake but leaves the last drive torque on the rear wheels, and the engine sound can fail once the speed passes the highest gear threshold. Speed should be accurate, coasting should cut the drive, and pitch should keep rising above the top gear.

The speed line in CarController, AICar and the training controller starts with 2*22/7. Every operand there is an integer, so the division truncates and the factor comes out as 6, not about 6.2857. Everything derived from currentSpeed inherits this error. Making the literal 22f forces float division. No other part of the formula changes. For the race tests this moves the player car at rpm 400 from 72 to 75, and the rival at rpm 1000 from 180 to 189. The pitch becomes 1.875 and the speedometer pointer turns 56.25 instead of 54. The expectations move because the old numbers encoded the bug, not because the tests were wrong.

In the no-pedal branch the controller sets brakeTorque to decelerationSpeed on both rear wheels but never clears motorTorque. Whatever the throttle set last is still applied while the car brakes. I will zero both rear motor torques in that branch. I prefer this to reshuffling the earlier torque block, whose documented rule that reverse wins when both pedals are held should stay as it is. A test should check that WheelRR.motorTorque is 0 after releasing z.

EngineSound's loop currently runs i all the way to gearRatio.Length. If the speed is above every threshold, i ends one past the last entry, which the gear calculation after the loop probably trips over. It also compares against the signed speed, so reversing picks the wrong band. I will stop the loop at the last entry so the car stays in the top gear and pitch climbs above 2. I will compare against Mathf.Abs(currentSpeed), and return early when there are no thresholds. Setting rpm 2000 should give a pitch of 2.77 in both the race and driving tests. That pins down the out-of-range case. The training controller gets the same treatment.